The settings info class still compares stored codes against enums from the shared logic library: the file-save-period usage, automatic text saving usage and login method. That ties it to the library it should stop depending on. It should resolve these enums on its own while each getter returns exactly what it returns today.

Three InfoSetting getters compare stored long codes against enums that probably come from the shared logic library: File.TypeFileSavePeriodUsage.Used, TypeAutomaticTextSavingUsage.Unused and TypeMethod.Cti. The using directives for VRRS100.Logic.Json, its static LogicJson import and VRRS100.Logic.File are going away in a companion file. Once they are gone, these references no longer resolve. My plan is to point each comparison at enums the Info namespace owns. I could keep the old usings, but that keeps the dependency I am trying to drop. TypeFileSavePeriodUsage is nested in InfoSetting, so the File. qualifier goes. The other two comparisons use TypeAutomaticTextSavingUsage.Off and TypeLoginSettingMethod.CTI.

I still need to check where those two are defined. Off must carry the same numeric code the old Unused had, and CTI must match the old Cti. Otherwise the getters change meaning silently. The getters' semantics must stay put. FileSavePeriod is true only when Usage equals Used (1). Automatic text saving returns Off whenever Usage is the unused code, regardless of Select. The login check is true only for the CTI method code. Tests should pin each getter against every stored code, including values outside the enums, which must read as unused or false.